The powerup indicator code uses a misspelled local flag, `areadyActiated`, in `ActivatePowerupIndicatorOfType`. Other scripts have similar typos. The name should be spelled correctly so the code is easier to read and search. Powerup indicator behaviour must not change.

In `ActivatePowerupIndicatorOfType`, the loop over `slots` does two things. It picks the first free slot, and it sets a boolean when a slot that is in use (`!slot.isFree`) already holds `ptype`. The final check then activates `slotToActivate` only when a slot was found and that boolean is false. The logic is fine; the flag's name, `areadyActiated`, is two misspellings of "alreadyActivated". That makes the code harder to read and to grep. I'm renaming it in its three places: the declaration, the assignment inside the loop, and the guard. Because it's a method-local variable, nothing outside the method refers to it.

I'm keeping this a pure rename. I'm not restructuring the loop or touching the noted FUEL fall-through, so behaviour stays exactly the same. The same cleanup goes into the other scripts: `isClikced`, `startContinuosUpdate`, `randzedAngle`, `ruw` and `tmp`. Of these, only `isClikced` and `startContinuosUpdate` are class fields, and both are private, so each rename should stay within its own file. There's no new behaviour to test. It's enough that the project compiles and that the powerup indicators show as they did before.